Battle setup no longer compiles against the reworked formation and hero data. Formation groups now distinguish town defense from campaign and player battles, and a hero's minions are held in a fixed-size array. Battle preparation must pick the right saved formation and prepare every minion.

When no explicit formation is supplied, battle setup picks a formation group from the battle mode. Defence maps to the old Deffence group and everything else maps to Offence. The formation for that group comes from Avatar.Instance.GetFormation. The formation groups have been renamed around their purpose: TownDefense, and CampaignAndPlayerBattle for non-defence fights. I map Defence to TownDefense and the rest to CampaignAndPlayerBattle, which keeps the same split. I'd rather not add a third mapping here unless other modes turn out to need their own group, and that still needs a look.

While preparing both our heroes and the enemy heroes, the code loops over hero.minions using Count. minions is now an array, so both loops must use Length. Nothing else about preparation changes. Passive status and PrepareBattle still run per hero, then per minion.

Elsewhere, the packet's getHeroes goes the other way and becomes a list. A test should pin down that a Defence battle loads the town-defense formation, that other modes load the campaign one, and that every minion of every hero gets PrepareBattle, including heroes with no minions.